The genetic algorithm code is hard to read because its local names are unclear, misspelled or misleading. The generation loop calls its intermediate lists things like "std", "reprodua" and "mutaion". The fitness helper names its argument "password" even though it scores a generic parameter set. One spot also allocates a list that is never used, and another holds a result in a temporary it doesn't need. I want this tidied so each name says what it holds, with the algorithm's behaviour left exactly the same.

In the main loop, each generation calls ComputeFitness, which fills outScoreOrdered through an out parameter. The caller creates a fresh list for it first, but that list is thrown away, since an out argument is always assigned by the callee. I will just declare the variable. Next come Selection, ComputeReproductions and ComputeMutations, and their results sit in locals named std, reprodua and mutaion. They are the selected next population, the children and the mutated population, so I am renaming them population_next, population_children and population_mutation to follow the pipeline. The assignment back to population stays as it is.

Fitness takes a Param called password, which is probably left over from a string-guessing example. I am renaming it to param, and it still just forwards to costFunction. GetIndexAscending keeps its ordered list of value/index pairs, but it will return the projected index list directly instead of going through the inds temporary.

I am choosing renames and small inlining only, not restructuring the loop or merging the selection, reproduction and mutation calls into one expression. Keeping a named local for each stage makes it easier to debug or log between stages later. None of these names are public members, so nothing outside the method bodies should need to change. A test should check that, for a fixed seed or deterministic cost function, the result and the history/historyScore entries match what they were before. It should also check that GetIndexAscending still returns indices ordered by ascending value.